The grid-binding helper in the CF settings management page is confusing to maintain. Its third parameter is named as though it holds a customer ID, but callers actually pass a raw WHERE fragment that is spliced into the select query. A comment has to warn about this. The file also imports System.Configuration twice. I want the signature to say plainly what the argument is and the file tidied up, with the generated query staying exactly the same.

GridBind(segmentid, cmp, CustomerID) builds the SelectCommand for CFSettingsDataSource by concatenating CustomerID.ToString().Trim() straight after WHERE, ahead of the parameterised CompanyID and SegmentID conditions. The only thing that says this string is a WHERE fragment and not an identifier is the comment above it. The ToString() call on a value that is already a string adds nothing. At the top of the file, System.Configuration is imported twice, which is redundant and probably draws a compiler warning.

I'm renaming the parameter to whereClause so the name carries the meaning and the comment can shrink to describing the fragment and the date style 106. I'm dropping the redundant ToString() and keeping Trim(). I'm keeping the concatenation itself and the rest of the query text as they are, because the goal is clarity, not changing what SQL reaches the data source. Reshaping how the filter is built would touch every caller and needs its own look. The duplicate using goes. Parameter clearing and re-adding stay as they are.

A null argument throws at Trim() now, just as the old ToString() call on a null did, so behaviour matches. Callers pass arguments by position, probably, so the rename shouldn't break them. Still, I need to search the file for any named-argument call that uses CustomerID:, since that would stop compiling. A test should check that for the same three inputs the SelectCommand string is character-for-character what it was before, including the trimmed fragment and the surrounding spaces.